The template editor can already build a form for an invoice, quote or similar document, but there is no way to actually use it to produce a document. Users need a dialog that shows the form and lets them create the document straight into a new tab, or save it to a PDF file first and open that. It should optionally produce a PDF/A-3 e-invoice with embedded Factur-X or XRechnung XML. It should assign the next document number (the company's sequence in company mode). It should send the user back to the form when the document has problems, and it should remember the e-invoice choice and recent recipients.

Right now `TemplateEditor` can be constructed and `Build` returns its form, and `Collect` pulls the form back into a `DocData`. Nothing ties these into a user flow, though. I want a static entry point that takes the main window, the kind, some starting data and a `RenderInputFactory`, and drives the whole dialog. The editor needs the company flag from `w.Cmds.Account.CompanyMode`, the data with `Kind` forced to the requested kind, and the saved recipients from `Settings.Current`.

The dialog has three buttons. "Create" is primary, "Save as" is secondary, and cancel ends the flow. Problems in the document should not lose the user's input, so I loop: show the dialog, collect, calculate totals with `InvoiceCalc.Calc`, run `Validation.Validate`, and on problems show them as bullets and show the dialog again. The editor's content element is reused across dialogs. So I clear `dialog.Content` after each show, so the element is not still parented to the old dialog when the next one takes it. I also widen the dialog through the `ContentDialogMaxWidth` resource, because the default is too narrow for the form.

Numbering happens only after validation passes, so a rejected document does not burn a number. Unnumbered kinds get an empty string. In company mode the number comes from `account.CompanyNumber(kind)`; otherwise a local `NumberRegistry` over `FileNumberStorage` issues the next one. The number goes into the doc before rendering. Rendering runs on a background task. A plain PDF uses `PdfLayout.RenderBytes`. An e-invoice builds the CII XML with either the XRechnung or EN 16931 guideline, renders the PDF, and converts it with `PdfA3.Convert`, using the localized title plus number and the sender name. I copy `editor.EInvoice` and `XRechnung` into locals before `Task.Run`, so the background work does not touch UI state. Network, API, IO and invalid-operation failures are logged, shown, and send the user back to the form. One edge case worries me: if rendering fails after a number was issued, that number is probably consumed anyway. That needs a look, but it matches how issuing works elsewhere.

After a successful render, I store the e-invoice choice only for invoices. I move the recipient to the front of the list, deduplicated by `Key`, and cap the list at 200 entries, then save settings. The file name is the localized title and the number, joined with a space only when the number is non-empty, plus ".pdf".

For "Save as", a cancelled file picker returns to the form rather than aborting. I accept that the number has already been issued by then. Otherwise the bytes are written and opened via `w.OpenFileAsync`. "Create" opens the bytes as a new dirty tab through `OpenBytesAsync`, so the user is prompted to save it. I probably need to check that `OpenBytesAsync` accepts `name` and `dirty`, that `Dialogs.Make`, `SaveFile` and `Message` have these signatures, and that `ProblemText` and the `tpl.*` and `cmd.tpl.*` localization keys exist. I also need to wire the template commands to call this.

Tests should pin down a few things. Validation problems keep the dialog open and do not issue a number. Unnumbered kinds produce a name without a trailing space. The recipient list stays deduplicated and capped at 200. The e-invoice setting is saved only for invoices. The e-invoice output embeds XML with the chosen guideline.